The issuer block of the NF-e XML can contain CNAE without IM when an issuer has a CNAE but no municipal registration. The schema only accepts CNAE after IM, so such notes fail validation. CNAE should appear only when IM is also written.

Today the issuer generator writes IM when emitente.InscricaoMunicipal is non-empty. It then runs a separate, independent check and writes CNAE, taking its value from emitente.CNAC. The two conditions don't depend on each other. So an issuer with a CNAC value but an empty municipal registration produces a CNAE element with no IM before it, and the schema allows CNAE only after IM. The simplest fix is to move the CNAC check inside the IM block, so CNAE can only follow IM. I prefer this to writing an empty IM placeholder, because that would put a meaningless value into the XML.

Edge cases: if IM is empty, CNAE is now dropped silently even when CNAC has a value. That is the intended outcome here. The case where IM is present and CNAC is empty should still give IM alone. CRT and whatever follows stay outside the block and are written as before. Tests should cover all four combinations of empty and non-empty IM and CNAC, and check that CNAE appears only right after IM. The comment on the CNAE element should also say that the schema places it after IM.